Retinting a Dalnoria unit through UManager.SetUnits breaks when the unit has a child renderer that carries no TeamColor, as can happen when a model picks up extra bare renderers. Affected models such as 霓虹将军模型, 青税模型 and 焰之巨人模型 should still get their team materials on the renderers that do have TeamColor.

SetUnits walks every Renderer under the unit with GetComponentsInChildren<Renderer>() and sets blueMaterial and redMaterial on each one's TeamColor. It calls GetComponent<TeamColor>() on every renderer with no check. A child MeshRenderer that has no TeamColor makes that call return null, and setting a material on it probably throws. The loop then stops before later renderers are tinted. The fix is to skip any renderer whose TeamColor is missing, in each of the three retint loops (black, grey2/Darkergrey, and the shared material). I'd rather skip than add a TeamColor to the bare renderer, because that would change how the model looks.

The test covers the case for all three models. It puts a TeamColor on the root and adds a bare child MeshRenderer named "dal-bare". It then clears both materials on the skinned body's TeamColor and checks that SetUnits sets both again. Because the root has a TeamColor, the test does not show whether retinting depends on the root. Each model is destroyed at the end so the runs don't affect each other.